When one lane in the stock machine data has a malformed id, the mapper quietly turns it into a blank lane and keeps going. The machine then shows an entry with no id and no lane number. A malformed lane should make the whole conversion fail, just as a malformed machine id already does.

Today the per-lane conversion in StockMachineDataMapper catches any exception, whether from a bad id, lane number or price, and returns a new, empty LaneDTO. The lane list keeps its length and order but holds a blank entry. The existing test pins exactly that: with "lane-12" as the second lane's id there are still 5 lanes, lanes[1] has a null Id and LaneNumber, and lanes[2] is lane 21. A malformed machine id already makes MapStockMachineDataDTO return null. The two cases should behave the same, so downstream code never meets a half-filled lane. Dropping the bad lane would also hide the problem, so I rethrow from the lane catch and let the outer handling turn it into null. I still need to confirm that handling exists and returns null for a lane exception too.

For the tests, I fold the lane case into the machine-id test. One test, AMalformedMachineOrLaneIdGivesNull, asserts null for a malformed machine id, and then for a malformed lane id on a fresh Sample(). The test that expected a blank lane goes away.